Overflowing text in the WPF spreadsheet grid spills the wrong distance. The span a cell's text runs over into neighbouring cells is sometimes too wide or too narrow. This happens because the measured width can include the offset that alignment puts the line at, and rotated text is treated like a horizontal line. Text also spills over merged cells that hold a value, as if they were empty. I want overflow to extend exactly as far as the text's own width and to stop at any non-empty merged cell.

Right now, when a PlainTextCell has TopMost overflow, the grid renders it with a null drawing context at the cell's layout size. It then assigns that result to DesiredSize unconditionally and compares its width to the cell width to decide whether the text overflows. This has two problems. First, the measuring render only sets the first-line width, padding and indent when Overflow is CellOverflow.Overflow, so other measurements probably pick up the alignment offset. Second, overwriting DesiredSize discards whatever the render itself set. The plan is to make the text cell's measuring pass (the render with isDrawing false) always compute the first-line width without the alignment offset and store it in DesiredSize. On the grid side I keep the render's return value separately and only fall back to it when DesiredSize width is not positive. That is the rotated-text case, where the size it is drawn in is the right answer.

The second problem is in HasContent, which only looks in _cells. Merged cells are drawn by the merged-cell layer and are never in that dictionary, so overflow runs straight through them. When the lookup misses, I ask the viewport for the merged range containing the cell. I skip the new-row index. I map the merged range's top-left row and column through the row and column layout models to model indices, clamping negatives to zero, and ask the worksheet whether that cell is empty.

Tests should pin down several things: a left-aligned and a centred long string spill by the same measured width; a rotated string still uses its render size; and overflow stops at a merged range whose top-left has a value but passes an empty merged range. The new-row position should report no content.